When the charging window is shorter than 10 ms, the charging analyser ends up with no slices. It then divides by zero and reports NaN as a result. A window that short should produce no result at all, so that NaN never gets into the analysis output.

The code builds a SignalF from BatteryVoltage over the charging window and subtracts the low-pass BatteryVoltageLP from it. It then sizes a RangeD array at the window length divided by 0.01, truncated to int. It loops over those slices and accumulates into sum. The existing comment says a 1 s window gives 100 slices and a window under 10 ms gives zero. With zero slices the loop never runs, and the divide that follows yields NaN, which then gets used as if it were a real measurement.

The simplest fix is to return early as soon as the array length is zero, before sum is touched. That way nothing downstream sees a result. I could instead guard only the divide, but then something would still be emitted with a made-up value, and no value is better than a fake one. The early exit also skips the remaining work for windows too short to measure.

I'll update the comment to say that no result is produced. A window of exactly 10 ms gives one slice. Floating-point truncation near that boundary could still give zero slices, and that case now also returns quietly. Tests should cover two cases: a window under 10 ms should produce no result and no NaN, and a 1 s window should still produce its result as before. The callers probably need a check to confirm they handle a missing result.